After a draft's dispatch date is set to a time shortly after local midnight, changing the dispatch time moves the dispatch date back by one day. This happens in DD815, DD815B and DD815C drafts. Changing the time should keep the local dispatch date the user chose.

The TimeOfDispatchBinding setter first stores the new TimeOfDispatch. It then checks that DateOfDispatchBinding has a value and builds the new date from DateOfDispatch.Value.Date plus the new local time of day. DateOfDispatch holds a UTC value, so its Date is the UTC calendar day. For a local time like 00:30, that UTC day is still the previous day, and the rebuilt dispatch date lands a day early.

The fix is to take the date from DateOfDispatchBinding, the local view, instead of the raw UTC property. I read it into a local variable before TimeOfDispatch is assigned. The getter probably does not depend on the time, but reading first keeps the date from being affected by the mutation. The change-detection comparison can stay against DateOfDispatch.Value because the new value is converted back to UTC. DD815B and DD815C have the same setter pattern and need the same change.

A test should set the date with a 00:30 time, then change the time to 08:00. It should assert that every draft's DateOfDispatchBinding is the same local day at 08:00, and that the stored UTC value matches. The test only triggers the bug in a time zone ahead of UTC.